The Send2Pos bridge to the POS terminal has three faults. An empty crid gets error 99 even on commands that never use it, such as a balance. A failed call can return receipt and amount left over from an earlier sale. A terminal that stays silent past the wait returns a half-filled result instead of a clear error. Registers need one clean, separate answer per call.

Right now Send2Pos keeps its result in a static Odgovor shared by every instance and call. On the failure paths only Message and ErrNumber are overwritten, so a connection error after a sale still carries that sale's Receipt and Amount. Once the listener's object replaces the static one, a later failure writes into that same object and changes the earlier sale's result too. The crid is parsed with Int64.Parse before anything else runs, so an empty crid1 throws and gives 99 for every command. When the countdown ends before onComplete, the listener's object comes back with defaults or whatever onInternalError wrote. The connector is also skipped on the exception path and never closed.

I'll make odgovor an instance field and give it a new Odgovor at the start of each Execute. Only a void (komanda 3) needs crid, so for the other commands an empty one becomes 0, and a non-numeric one still throws and gives 99. On timeout the result becomes ErrNumber 99 with "POS nije odgovorio na vreme". The connector moves outside the try so the catch can close it. The CardTerm path gets the same fix.

Tests should cover these cases:
- a balance with an empty crid gives "00"
- a connection failure after a sale returns an empty Receipt and Amount "0", and the sale still reads "00"
- a terminal that answers too late gives the timeout error